The master-data service's account-usage tally no longer matches the account-use kinds. The count of role mappings that point at an account is filed under a name the enum does not define. Role-mapping usage should be reported again so it shows when an account is checked before change or deletion.

The usage tally for an account code adds one entry per kind of use: posted journal lines, child accounts whose ParentCode matches case-insensitively, mapping entries whose Value equals the code, budget lines on that account, and point-of-sale devices. The mapping count is tagged AccountUseKind.MappedRole. That name probably no longer matches the enum, where the member for role mappings now appears to be Roles.

I will point the call at the existing Roles member. I prefer this to putting MappedRole back into the enum as an alias, which would leave two names for the same use. The count itself stays the same. It is case-insensitive, and it falls back to 0 when _mapping is null.

I still need to search for any other MappedRole references, such as display text or switch statements over the kinds. A test should map a role to the account using different casing and check that the tally reports it under Roles with the right count. A second case should check that a missing mapping store yields zero and does not throw.